The step-until-condition helper and the "issue a gripper command" helper are duplicated, word for word, as private methods in several test classes: MotionTests, ReInitializationTests and one more. They need to live in one place so every test class gets the same behaviour and a fix doesn't have to be repeated in each copy.

MotionTests has its own private StepUntil and Command. StepUntil calls Simulator.Step until the condition, checked through OnMain, holds, with a default cap of 200 steps, then asserts with a "not reached within" message. Command sets gi_hand_CmdGripper to 0 and then to the wanted value, so a repeated command still counts as new. The same two methods are copied into another test class, and ReInitializationTests has its own copy of Command. These are plain duplicates, not per-class variations.

The shared helper class already holds Signal, Property, SignalOf and OnMain, probably through a static import. I'll move both methods there as public static methods with the same signatures and defaults, and add short doc comments. Then I'll delete the private copies in all three classes. The existing call sites compile unchanged and no test logic moves, so the existing tests passing is the check. It's probably worth a quick look that no class has a conflicting helper with the same name.